IP camera monikers are parsed and rebuilt wrongly in three ways. A custom camera (type 0) loses the path of its URL when its moniker is read back, so BuildURL no longer gives the address the user typed. An https camera with no port gets ":80" instead of ":443". A colon in a path or query string, such as a time like 12:00, is taken for a port. Cameras should rebuild to working URLs.

ParseMoniker sets camURL from the first field of the moniker and calls ParseURL. It then goes on to rebuild camURL from the scheme, address and port, because for brand cameras BuildURL adds the path back from the brand table and camUriIndex. For CamType 0, though, BuildURL returns camURL as it is, so the rebuild drops "/video.mjpg". I will return right after ParseURL when camTypeIndex is 0. That keeps the custom URL whole and leaves the brand rebuild alone, which is simpler than teaching BuildURL to re-add a custom path. ParseURL still runs first, so address, port and the SSL flag are still filled in.

In ParseURL, any colon in the part after the scheme counts as a port, so "cam.example/snap?at=12:00" gets address "cam.example/snap?at=12" and a bogus port. A port is a colon before the first slash, or a colon with no slash at all, so I will compute both indexes up front and test that. The branch with no port stores ":80" even for https. It should store ":443" when useSSL is set. The axis expectation in the test changes to ":443". New tests should pin a custom moniker rebuilding to the full URL with its path, and a type-12 URL with "12:00" in its query rebuilding to "http://cam.example:80/videostream.cgi".